After opening a non-.ort file (for example one read by readFile_ZENTEDOR), Save is still enabled. Using it then overwrites that source file with .ort-format content and destroys the original. Save should only be offered when the open file is an .ort file. For other files, the user should have to choose a new name with Save As.

The open routine picks a reader by file type, then always runs the same closing steps: showTitleBar, setting mnuSave.Enabled to true, showNumberOfData and resetting the scale. These steps run even when no reader ran, and pathFile keeps pointing at whatever file was opened. mnuSave_Click writes straight to pathFile in the .ort format without asking. So a user who opens an imported format and presses Save silently replaces that file with content in a different format.

I'll keep the closing steps shared and make the Save flag depend on the file extension, enabled only when it is ".ort". I'll lowercase the extension before comparing so that ".ORT" also counts. I considered clearing pathFile for imported files instead, but the title bar probably still uses it, so gating the flag is the smaller change. Save As still enables Save afterwards, as before. The summary on mnuSave_Click needs updating to match. A test should open a non-.ort file and check that mnuSave is disabled, open an .ort file and check that it is enabled, and check that Save As enables it again.